The game-status strings "LOSE" and "WON" are typed out by hand in PlayerController and compared by hand in UIController. A typo on either side would quietly turn a loss into a win, because any status other than "LOSE" advances the level. The status values should be defined once and shared.

Right now PlayerController calls UpdateLevelInfo("LOSE") when the player fails and UpdateLevelInfo("WON") when a level is won. On the other side, UIController checks only status == "LOSE" to show GameOverDialog and treats every other value as a win that increments the saved level. Because the two sides match only by literal text, a small spelling change in either file would not fail to compile. It would just send a losing player to the next level. Prefences already holds shared values such as PlayerSecondPosition and MyVideoInfo, so I'll put the LOSE and WON constants there instead of creating a separate enum or type.

UpdateLevelInfo takes a string, so string constants leave its signature alone. The comparison in UIController has to move to Prefences.LOSE in the same step. The "CURRENT_LEVEL" key and the "/videoFile.mp4" path are repeated across UIController, ServerController and the tests, so they should become shared constants too. A test should check that losing opens GameOverDialog and keeps the saved level unchanged, and that winning increments CURRENT_LEVEL.